When work run through the progress gauge window fails, the exception is lost on the background thread. Either the process dies on an unhandled thread exception, or the window just closes and the caller carries on as if the work succeeded. The failure should reach the code that started the work, so that screens can report it and stop.

Today ExecutaAsync runs the action on a new Thread inside try/finally. The finally signals terminou, and the window closes. There is no catch, so an exception from acao escapes on a thread that nobody joins. In the modal path, ShowDialog returns, terminou.WaitOne passes, and ExecutaAsync returns normally. In the shown-first path, Wait pumps DoEvents until terminou is set, closes the window and returns. Neither caller learns of the failure. I'll catch the exception in the worker and store it in a field. The field is reset at the start of each ExecutaAsync so that a previous run doesn't leak into the next one. Then I rethrow on the UI thread at the point where each path finishes: after WaitOne in the modal branch, and at the end of Wait otherwise. That keeps the class comment accurate about who sees the failure.

Rethrowing the stored exception as-is would lose its original stack. So I'll wrap it in a new Exception with the same Message and the original as InnerException, which keeps existing message-based reporting readable. The finally still sets terminou, so the window closes before the throw. In the non-modal branch, ExecutaAsync itself returns at once and can't throw, so callers that rely on Show plus Wait have to handle the exception from Wait. Those call sites probably need a look. A test should check that a throwing action surfaces as an exception whose InnerException is the original, and that a later successful run throws nothing.